The server announces itself over UPnP, and each announcement's LOCATION points to a device description. Fetching that description gets no valid answer today, so ReplayUPnP-style discovery, including the service's own recorder scan, never lists IxteTix itself. It should appear as a ReplayDevice under its configured upnpHost name.

The UDPMulticastListener sends announcements whose LOCATION names Device_Descr.xml. The HTTP server has no branch for that path, so a client that follows the announcement gets no usable description. Discovery reads deviceType, friendlyName, modelNumber, serialNumber, ivsPort, ivsNickname and UDN from that document, so IxteTix never shows up as a device. I'll add a static builder on UDPMulticastListener next to the announcer. It reads upnpHost from the registry, defaults to "IxteTix", and takes serialNumber and uuid from IxteTixService.config. The model is 4998 and ivsPort is 80. The name goes into both friendlyName and ivsNickname, and it has to be passed through SecurityElement.Escape because a host name may contain characters that are special in XML.

The HTTP handler also needs a new branch. It matches " /Device_Descr.xml" on the request line, comes before the proxy paths, and returns 200 with text/xml. The discovery test should expect a new replays row: IxteTix, 127.0.0.1, type 4998, an empty isn (the test config probably has no serial), port 80 and nickname IxteTix.